When I link pharmacy files one at a time, the saved connection strings end up holding only the file I just picked. Every dataset linked earlier is dropped from the setting, even though each dataset still shows its own file. Also, when two files contain the same facility, the clear "same facility" explanation never reaches the caller. The file is just treated as invalid. Per-file linking should store every dataset's linked file. A duplicate facility should surface as that specific error, so people know to remove one of the files.

In the per-file branch, after a file is accepted, the code sets the dataset's pharmacy template and connection type. It then calls BuildConnectionStrings with a list holding only `filename`, and writes the result to PHARMACY_MODULE_CONNECTION_STRINGS. Because that setting is overwritten whole, any file linked earlier to a different dataset disappears from it. The fix is to build the list from `this.datasets`. I take each dataset's PharmacyModuleFileLocation and skip blank or whitespace entries, so datasets with no file yet add nothing. I also rather use the locations held on the datasets than merge with whatever is already stored. The stored value is encrypted and could be out of date, while the datasets reflect what the user currently sees. The comment above the empty-folder marker should say that every dataset's file is written, not just one.

IsValidPharmacyDataset detects a facility already claimed by another file and throws with a message naming both files. But that throw sits inside the try, and the trailing `catch(Exception)` returns false, so the message is lost. The doc comment even admits that exceptions thrown inside the block end in false. I don't want to widen every failure to a throw, because open or read errors should still just mean "not valid". So I throw a distinct type, DuplicateNameException from System.Data, and add a catch for it that rethrows before the general catch. That keeps the specific case separate without adding a new type. Whoever calls IsValidPharmacyDataset, in both the folder and per-file paths, still needs a look. Those callers must catch this and show the message, or the window could fail with an unhandled exception.

In BuildConnectionStrings, each file adds three lines, and the result is trimmed and then encrypted. A full Trim also strips leading whitespace from the first line, which is the first file name. That could subtly change a path that starts with spaces and misalign it with the stored template. Only the trailing newline from the last AppendLine needs to go, so TrimEnd is enough. I'll update the summary to say the end is trimmed.

For tests, I'd pin down three things. Linking two datasets one after another should leave both files, in dataset order, in the decrypted setting. Blank file locations should be excluded. A second file with the same facility should raise DuplicateNameException carrying the combined message, while a file that fails to open still returns false.